The image download controller no longer builds against the current shared event-logging library. Its calls to classEventLog.WriteLogEntry pass log entry types by names that QVSEventsHandler.QVSLogEntryType apparently no longer provides. Other modules in the solution are moving to the library's current enumeration names at the same time. I want this file to compile again and to keep logging exactly as before: the same messages, the same event IDs, failures recorded as general errors and the scrape-file success note recorded as a plain message, so that the event log stays useful for diagnosing download problems.

Every exception handler and failure branch in this controller writes to the event log through classEventLog.WriteLogEntry. Each call passes a message, a QVSEventsHandler.QVSLogEntryType value and a numeric ID. The connection check, the image and GIF handlers, the scrape routine, the map and graph downloads, the main image download and the secondary copy all pass ErrorInstance. The one success note, "Collected the scrape file download", passes Debug. Those member names probably do not match the QVSLogEntryType the project now references, and that breaks the build for the whole class.

This file is not the only one affected. Other modules are being moved onto the shared libraries' current names at the same time: operational modes become modeQVSProg, configuration parameters become baseEMSC and baseUSGS, data job parameters become djpBaseURL, report periods become prpWeek and error codes become ecGeneralFailure. The log entry type enumeration probably follows the same pattern with prefixed members. The fix here is to refer to the library's own names rather than to keep the old ones alive.

One option is to add alias members such as ErrorInstance and Debug back into the handler enumeration so this file compiles untouched. I would rather not. The rest of the solution is converging on the library's vocabulary, and aliases would leave two names for one meaning in a shared type. A local mapping constant in this class would hide the problem without solving it. Replacing each reference directly is simple and leaves each call obviously correct.

The mapping needs care. Every error path maps to qetGeneralError, including the two consecutive lines written under ID 532 for a failed image download and the secondary-copy failure under 2011. The scrape success note at 365 should not become an error. It maps to qetMessageOnly, which keeps it informational. That is the nearest equivalent of the old Debug level, but I should still check that the handler does not filter message-only entries differently from how Debug was treated. All message text and IDs stay exactly as they are: 76, 2001, 363, 365, 398, 412, 532 and 2011. Several handlers share 2001, and I am not changing that. The flow around each call stays the same. bResult is still set to False in the connection and GIF handlers, and a failed map download is still logged without stopping the graph download.

Other parts of the class may still refer to old names, and I need to check those. The same goes for the download mechanism itself, because the urlmon URLDownloadToFile and Wininet DeleteUrlCacheEntry declarations are disappearing from sibling modules. DownloadDataFile and LastErrorMessage in this controller should be reviewed to confirm they do not rely on any of those declarations. Anything else in the project that passes ErrorInstance or Debug to WriteLogEntry will need the same treatment.

For testing, the first check is that the class compiles against the current QVSEventsHandler. Beyond that, a test should force a DownloadDataFile failure for the scrape file and confirm that one entry is written with qetGeneralError, ID 363 and the "Scrape file download failed:" prefix. A successful scrape download should produce a qetMessageOnly entry with ID 365. An image download failure should write two qetGeneralError entries under 532. A copy into an invalid copyFolder should log under 2011 without throwing.